When a POS plug-in adds the gift item after creating the order (the non-atomic path), a new check that never shows the gift item can still be returned as a successful gifting order. Only the atomic-create path is covered today. Both paths should report failure by returning null, so a gift is never treated as placed when the item isn't on the check.

The current test only covers a plug-in with CanCreateOrder plus MustIncludeItemWithCreate, and it expects TryCreateGiftingOrder to return null when the new check lacks the gift item. In the creation code, the item lookup runs through FindItemInTicket. Only a failed cloud patch inside the found-item branch sets success to false. When FindItemInTicket returns null, success keeps whatever value it had. On the path where the item is added after creation, that can probably leave ticketDetails in place. The fix is to set success to false in an else branch when the gift item isn't found, and to update the comment so it names this case.

For the test, I'm turning the existing Fact into a Theory that runs once with MustIncludeItemWithCreate and once with CanAddMenuItem. Keeping the same fake TicketPos and gifting settings means both add styles are checked against the same expectation: a null result when the check never shows the item. The name drops "atomic" because it now covers both styles. A separate near-duplicate test would only add repetition.